If the game writes a save again while the watcher is still building the previous version of that save, the newer write is lost. The career stays at the older date until some later save arrives. Every save written should end up built, even when writes overlap.

In CareerFiles, the poll loop collects the due paths and awaits EnsureAsync for each one. When the save settles, it drops the path from _pending without checking anything else. _pending maps each path to the time of its last recorded change. If the watcher records a fresh change while EnsureAsync is still running, that entry gets removed along with the old one. Nothing then makes the save due again, so the build that just finished, from the earlier contents, is the last one.

The fix is to capture the pending time under _lock before handling the path. After a settled build, remove the entry only if it still holds that same time. A changed time means a newer write came in, so the path stays pending and the next poll builds it. An unsettled save already keeps its entry, and that behaviour doesn't change. A test should trigger a second write partway through a build, when the status reaches "writing the database", and then wait until the career is ready at the newer date.